IntBoundingBox.CreateFromPoints computes its own min/max corners by hand, duplicating what the framework's float BoundingBox already provides. An empty input also quietly yields an inverted box built from extreme float values. The result should match the float bounding box of the same points, rounded outward to whole units.

Right now CreateFromPoints starts min at float.MaxValue and max at float.MinValue, folds every point in with Vector3.Min and Vector3.Max, then floors min and ceils max before converting to IntVector3. The same loop already lives in BoundingBox.CreateFromPoints, so I'll build the float box there and keep only the outward rounding through GameMath.Floor and GameMath.Ceiling. That rounding keeps every input point inside the integer box. With the loop gone, the System import is probably unused and can go, though I'll confirm nothing else in the file needs it.

The edge case is an empty sequence. The hand-written loop passes the sentinel extremes into the floor, ceiling and integer conversion, and the integer result of that is not meaningful. The framework method probably rejects empty input outright, so I'll check how it behaves and whether any caller relies on passing none. Tests should check that a single point with fractional coordinates gives a box from its floor to its ceiling, and that points already on whole numbers stay unchanged.